In the protobuf read method for SerializationDummy, the locals holding the decoded message type and device type are named mT and kT. They sit right next to the instance fields mt and kt and differ from them only in letter case, so the two are easy to mix up when reading or editing. The comment on the device-type switch also names UnknownDevice as an accepted member, but that is not one of the cases handled. I want clearer local names and an accurate comment, with no change to deserialization behaviour.

Field 2 is read as a varint and switched against thirteen NetworkMessageTypes members. A match stores that member in a local declared before the loop, then copies it into instance.mt. Field 7 works the same way for SelrolinDeviceTypes, with four members (Apple, Android, Windows, WebPlayer) and a copy into instance.kt. Any other integer reaches the default branch, which calls source.ThrowEnumException with the raw value kept in value. Because the locals live outside the loop and are overwritten on each occurrence, the last occurrence of field 2 or field 7 on the wire wins.

The problem is naming. The locals mT and kT and the fields mt and kt differ only by the case of one letter. A slip such as writing instance.mt = mt compiles or reads as plausible, and the comments that talk about "mt" and "kt" get harder to follow when the local has nearly the same name. I'm renaming the locals to messageType and deviceType, which say what they hold. I'm leaving the instance fields alone. They belong to the type being deserialized and are probably referenced elsewhere, so renaming them would spread well beyond this method for little gain. The comments that refer to mt and kt mean those fields, so they can stay. The one comment that says "Works like mT" becomes "Works like messageType".

I could also drop the locals and assign instance.mt or instance.kt directly in each case. The behaviour would be the same, since the default branch throws before anything is stored. But the comments explain the structure in terms of a local that is assigned only after a successful match, and that shape makes the last-wins rule and the "store only after a match" rule easy to see. Keeping the structure and changing only names keeps this a pure readability change.

The device-type comment needs a real correction. It says UnknownDevice is accepted and stored normally, yet the switch has no UnknownDevice case. If the enum defines such a member, its number would probably fall to the default branch and throw, unless it happens to equal one of the four listed values. That is the opposite of what the comment promises. The statement that is actually true of the accepted set is about a listed member, so the comment now uses Apple as its example. It keeps the point that only integers outside the four listed members reach ThrowEnumException. Whether UnknownDevice should be accepted is a separate question that I'm not deciding here. The comment simply stops claiming it is.

Every reference to the old names has to move together. That means the two declarations, every case assignment in both switches, and the two copies into instance.mt and instance.kt. A missed one would fail to compile, so the compiler catches any leftovers. The value local and the ThrowEnumException calls stay exactly as they are.

Behaviour should not change, so tests should pin down the current behaviour rather than anything new. A payload carrying field 2 twice should end with instance.mt equal to the second value. Each of the four device members on field 7 should round-trip into instance.kt. A field 7 varint outside those four should raise the protobuf-net enum exception, and so should an unlisted field 2 value. If any of these fails after the rename, a local was wired to the wrong field.